In BlockReport.Calculate, the local that holds the position of the cut-off field within the report grades is named `sel`. The name says nothing about what it holds. To see why it is -1 or a valid index, and why the classification line picks `vals[sel]` over reading the field again, a reader has to trace the search loop. I want that variable to have a name that states its meaning, so the cut-off classification reads clearly. The report's behaviour, results and error messages must stay exactly as they are. This is a readability-only cleanup.

At present Calculate builds four Totals scopes and one shared `vals` buffer. It then searches `grades` for an entry whose Index matches `cutoffField.Index` and stores the position in `sel`, which stays -1 when there is no match or no cut-off field. For each block, once the grades are read into `vals`, classification uses `vals[sel]` when `sel>=0`. Otherwise it calls Number on the cut-off field with "InvalidGrade". A null value goes to `missing`, a value `>=cutoff` goes to `above`, and anything else goes to `below`. The logic is fine. The trouble is only that `sel` hides what it means, which is the index of the cut-off field among the report grades.

I'll rename it to `cutoffIndex`, in its declaration, in the loop that assigns it, and at both uses in the classification expression. I'm not reshaping the lookup, for example by using FindIndex or a dictionary. That would change more than the task needs, and it could change which match wins, because the loop currently breaks at the first match. A name alone makes the -1 sentinel and the reuse of `vals` readable next to the comment that already explains the reuse. This matches the naming cleanups elsewhere in the same change, such as `last2` becoming `firstPiece` and `used2` becoming `contributing`.

The variable is local, so nothing outside the method needs to change. The InvalidCutoff check, the EmptySource check and the result construction stay as they are. No new test is needed. Existing tests of the cut-off split should still pass unchanged: a cut-off field that is one of the grades, a cut-off field read separately, a missing cut-off value, and a value exactly equal to `cutoff` landing in `above`.